The Effects class still refers to the medium font size as DX_Grafix.FontSize_Enum.fntMedium. That is the name used in the two places that draw each sprite's index number over it, which happens in the debug and pause views. The FontSize_Enum values are being renamed, which probably drops the "fnt" prefix, so these references need to use the new medium-size name. Without that, the project does not build, and the sprite index labels used to identify effects cannot be drawn.

Effects currently draws sprite indices with Grafix.DrawText in two places. One is the loop over all graphics from 0 to nGraphics while paused. The other is the branch of the single-sprite drawing routine that labels sprite n. Both pass DX_Grafix.FontSize_Enum.fntMedium, the text is DarkBlue, and it is positioned through Camera.TranslateScaleVectorScreen using the sprite's Pos and Scaling. The enum's members are moving to unprefixed names, so Medium is what the code should reference now. Because the members sit under FontSize_Enum, the prefix only repeats what the type name already says.

The fix is to change the member name at both call sites. Nothing else changes: the textured box drawing, the colour and the position calculation stay the same. I could keep an alias for fntMedium in the enum to avoid touching callers. That would leave two names for the same value and only postpone the cleanup, so updating callers is better. Other classes probably use fntSmall, fntLarge or similar as well. I need to search the whole project for the old prefix so that nothing is left referencing a missing member. Otherwise the build will not compile.

There is no behaviour change to test beyond compiling. A useful check is that pausing the game still labels each sprite with its index in dark blue at its screen position. I also want to confirm that Medium maps to the same font size fntMedium did, so the labels look unchanged.